In the sites view model, several local variables carry the placeholder name `r2`, and in a couple of places `r` as well. That one name is used for lists of regions, of provinces, of municipalities, and for a grid row proxy. Inside lambdas that already use `r` as their parameter, the code is hard to read and easy to misread. Please give these locals names that say what they hold, so the region/province/comune loading and the edit/delete row handlers read clearly. Behaviour must stay exactly as it is.

The view model has a few spots where a local named `r2` holds something, and four of those spots are followed by a lambda whose parameter is `r`. Four of them await a lookup and then sort by `Descrizione` into an observable collection. The first is in initialisation and the other is in a later reload path, both calling `Regione.GetRegioniAsync()` to fill `Regioni`. The next is in the region-selection handler, which calls `Provincia.GetProvinceAsync(id)` to fill `Province`. The last is in the province-selection handler, which calls `Comune.GetComuniAsync(id)` to fill `Comuni`. Two more spots are `EditSite2Async` and `DeleteSite2Async`. In those, `r2` is the pattern variable for a `ReadonlyThreadSafeProxyForObjectFromAnotherThread`, and `r` is its `OriginalRow` cast to `Sito`.

Nothing is broken here. The trouble is that `r2` and `r` carry no meaning, and the same name means different things a few dozen lines apart. In the loading code the reader has to tell the outer `r2` from the lambda's `r`. In the row handlers, `r` is a `Sito` while elsewhere `r` is a region record. That is a trap for whoever edits this next.

I want each local to say what it holds: `regioni`, `province` and `comuni` for the fetched lists, and `row` and `sito` for the grid row and its site. These names follow the Italian domain words already used in the collections and types. I also considered pulling the repeated "fetch, sort, map to `RegioneProvinciaData`" pattern into a helper, since it appears four times. That would change structure as well as names and widen the review, so I am keeping this to renaming only. The lambda parameter `r` can stay, because once the outer name is no longer `r2` it is clearly just the element.

I have to watch for name collisions. The new locals `regioni`, `province` and `comuni` differ only in case from the properties `Regioni`, `Province` and `Comuni`. C# is case-sensitive, so `Regioni.Add` still refers to the property. Each rename sits inside its own method or block scope. I should still check that no other local or parameter with these names already exists in those scopes, especially in the long reload block near the end. In the row handlers, `row` and `sito` must not shadow anything in the enclosing method. The null check on the `as Sito` cast and the `ID` passed on to `EditSiteAsync` and `DeleteSite_Int` stay the same.

No other file should need to change, because these are all method-local names. The calls to `RegioneSelected_Int`, `ProvinciaSelected_Int` and `ComuneSelected_Int` that follow the loads are untouched. The branch that clears `Province`/`Comuni` and adds "(tutte)" is untouched too.

This change adds no new behaviour to test. The useful check is that it compiles and that the cascading pickers still fill in order. Regions should appear sorted. Picking a region should list its provinces after "(tutte)", and picking a province should list its municipalities. Edit and delete from a grid row should still act on the right site ID. If there are existing tests around loading the pickers or the row commands, they should pass unchanged.